Nothing checks what Help does when the user prefers the system browser but no browser can start. Users should still get help: it should open in the built-in browser pane instead of failing silently. A test should lock this fallback in.

The existing browser test already flips Properties.Settings.Default.PrefUseSystemBrowser and restores the saved value once it finishes. It covers the pane's favourites, but not the help button. helpBarButtonItem_ItemClick probably tries to launch an external browser when that preference is set. In the test host no browser can start, which is exactly the case I want covered. I still need to check that the handler catches the launch failure and navigates the pane rather than throwing.

I extend that same test rather than writing a new one. The form and browser are already open there, and the setting is restored afterwards. After the favourites steps, I set the preference to true, invoke the handler with null arguments, and assert that the file name of browser.LastNavigatedPage is "help.html". Comparing only the file name keeps the assertion independent of the install path.